The store cell's gamble purchase paths for rune pieces, equipment materials and gold each open their popup through the popup manager's CreatePopup, then wrap the result in an explicit (GameObject) cast before grabbing the popup component. The same pattern appears in the story cell when it opens the story popup. These casts are leftover noise now that the manager's return value can be used as a GameObject directly. The wanted outcome is call sites that take the popup object straight from CreatePopup, with the popups opening and being configured exactly as before.

Right now, in the RuneGamble, EquipmentMaterialGamble and GoldGamble cases, the cell calls DormeBex.PopupManager.instance.CreatePopup with the popup type and PopupAddType.Overlap, casts the result to GameObject, and then calls GetComponent on it to set up RuneBuyPopup, EquipmentMaterialPopup or GoldBuyPopup. The casts exist because CreatePopup was probably typed more loosely at some point. The declared return type of CreatePopup needs a look in the manager before I drop them. If it already returns GameObject, or is being changed to do so alongside this, the casts are redundant. Without them the compiler checks the type, and nothing is forced at runtime.

The fix is simply to assign the return value to the GameObject local without the cast. I'm not switching to `as GameObject` or adding null checks. That would change behaviour by silently turning a wrong type into null, and the goal here is a pure cleanup. The following GetComponent calls and their arguments stay the same: GambleMaterial(true), GambleMaterial with the counts derived from m_nLastPlayWave over WorldGap, and GambleSetting with the gold count. StoryCellObject has the identical cast before StorySetting, so I remove it there too to keep callers consistent. Other CreatePopup callers in the project probably carry the same cast and are worth searching for.

The main edge case is a call site that actually relies on the cast. If CreatePopup still returned object, these lines would stop compiling, so the build itself confirms the signature. To verify, I would open each of the three gamble popups and the story popup and check that each is created in overlap mode and receives the same setup values as before.